When a dodge attempt times out, the sequence starts over, but the fragment keeps the head and shoulder start positions it captured at the start of the timed-out attempt. If the player has moved in the meantime, the next dodge is measured from a stale spot and may not register. A timed-out attempt should begin fresh from where the player now stands.

RightDodgeFragment2 captures the head and right shoulder on the first Evaluate of an attempt and sets isHeadPositionSaved. It clears that flag only when it returns Failed or Completed. While it returns Halted, the sequence counts _haltedFrameCount, and at 60 or more it calls its own Reset. That Reset only rewinds the sequence's counters. The fragment is never told, so its saved positions and repeatedActionChecker state carry into the next attempt. After a step sideways during the wait, the stale baseline breaks the next dodge.

Clearing the fragment's state from inside the sequence's Reset would couple the sequence to each fragment's fields. So I'm giving IRecognitionFragment a Reset with an empty default body, and the sequence calls it on the current fragment in the timeout branch before resetting itself. Fragments with nothing to drop need no change. Here Reset calls repeatedActionChecker.Init() and clears isHeadPositionSaved. The left-side fragment, which has the same fields, gets the same Reset. The comments need updating too. A test should let a dodge time out after a sideways step, assert no hit, then dodge from the new spot and expect the hit.